In the "Text im Bild" dialog, a size, angle or X/Y position that the user types into a number field and then confirms with OK, without leaving the field first, is ignored under Mono. The typed values should be the ones used for the text in the picture.

Today Text_im_Bild reads NumericUpDown_Größe, NumericUpDown_Winkel, NumericUpDown_X and NumericUpDown_Y through .Value. Under Mono, Value only takes over the typed text once the field loses focus, so a user who types a position and clicks OK gets the old number. NeuesTemplateDimension already deals with the same thing using a private helper. That helper clamps Val(Text) into Minimum..Maximum, writes the result back to Value and returns it. I am moving it into the shared Init module and making it return Decimal, because the text dialog needs fractional values and the helper should not round them. The dimension dialog then probably calls the shared version and should still need a look after the move.

The existing test sets Value directly, which never exercises this path. I am changing it to set NumericUpDown_X.Text and NumericUpDown_Y.Text and press OK straight away. Its assertions still check that the text is kept and saved as content. Values typed out of range are clamped by the helper rather than rejected.